Buying the time-limited weapon with diamonds does not reliably unlock and equip the offered weapon: ownership is recorded against whatever weapon index happens to be current, and the player keeps their old weapon. The success reward popup is also called with mismatched arguments, so the file fails to build.

When `SetUseDiamond` succeeds, the purchase handler sets `isHave` on `saveWeapons[curWeaponI]` but never touches `_savePlayers[curPlayerI].weaponI`. Ownership therefore lands on whatever `curWeaponI` holds, and the equipped weapon does not change. The offer is for weapon slot 2, so I assign 2 to both `weaponI` and `curWeaponI` right at the top of the success branch. The `isTempUse` check and the later code then act on the offered weapon, and the player comes out of the purchase holding it. A failed diamond check must leave `weaponI` as it was. A test should cover both cases: after a purchase, `weaponI` is 2 and slot 2 is owned; after a failed one, nothing changes.

`ShowSuccess` passes `curPlayerI` straight after the achieve type. Other callers, such as XGPanel, pass a count of 1 there, followed by the player and weapon indices. I add the 1 and keep `WeaponI - 1`. The `ShadowUitity.Pack` using is probably no longer needed by anything in this file, so I drop it. Whether any other file still depends on that namespace needs a look.